Two project behaviours need pinning down. First, adding a single image to a project's flight data, adding a batch of images, or removing several images should each notify listeners of the image collection exactly once. Listeners that are told too often or not at all redo work or miss updates. Second, when a project is set to produce both the OSGB mesh and the 3D PDF mesh, the 3D product options page should show both as switched on. Otherwise the user sees settings that contradict what the project will actually produce.

`ObservableDroneProjectFlightData` raises `ProjectImagesCollectionChanged` when images come and go. It offers `AddImage` for one image and `AddImages` and `RemoveImages` for several. My concern is that a batch could raise one event per item, or that a single add could go through a path that fires twice. I don't yet know which of these, if either, happens today, so I want a test to fix the contract: one notification per call. The test adds one image, then a batch holding a second image, then removes both by path, expecting counts of 1, 2 and 3. Each call must also report success. I write the two images with the class's existing `WriteDroneImage` helper, using distinct names and timestamps so neither is rejected as a duplicate. I also keep the remove call to two paths, so it tests the batch case and not just a single removal.

For the 3D options, `OM3DProductOptionsViewModel` builds `OMProducts3DParameters` from the project's enabled outputs during `Initialize`. I want `CreateMeshOutputOSGB` and `CreateMeshOutputPDF3D` to both come out true when `Osgb3D` and `Pdf3D` are enabled. `_enabledOutputProductTypes` is non-public on `DroneProject`, so I seed it through reflection. I create the outputs with the workspace engine's `CreateOutput(...).AsInfo()`, which is probably the same way the project fills the list. This avoids running the whole product-enabling flow, which would drag in unrelated setup. I mark the project `IsCreating` and point it at the test folder.

The reflection ties the test to a private name. I accept that cost here, because the point is the mapping from enabled outputs to the view model's flags, not the enabling pipeline. Web map share cancellation gets its own test class alongside this one.